Bone angles turn the wrong way on screen. With y growing downwards, a positive bone angle should turn a bone counter-clockwise, so a leg facing right puts the knee forward. Today the joint offsets turn the other way. Physics bodies built from bones need to match the rendered skeleton.

In this file I build physics bodies from bones. For each joint I take OffsetFromParentBoneCenter and OffsetFromChildBoneCenter, mirror X by face, and rotate the first by the bone's CurrentWorldAngle and the second by the child bone's CurrentWorldAngle, in radians. That rotation follows Vector2D.Rotate directly, so in screen space, where y grows downwards, a positive angle turns the offset clockwise. The skeleton is moving to a convention where bone angles turn counter-clockwise on screen. The skeleton's joint placement will rotate its offsets by the negated angle, and so will the IK code. If this file keeps the unnegated rotation, its bodies will drift away from where the bones are drawn.

The smallest consistent fix is to negate the radians passed to Rotate for both toBone and fromBone, the same way the other callers do it. I considered changing Vector2D.Rotate itself instead. That would flip every other use of it, including ones that have nothing to do with bones. The face mirroring on X still happens before the rotation, as it does now. A test should check that, facing right, the knee sits forward of the hip. It should also check that the body positions built here line up with the joint world positions the skeleton computes. Other places that call Rotate with a bone angle probably need the same negation and still need a look.